The Aspose-based Excel helper's styling, locking and validation calls don't do what their callers ask. The header gets no borders, centring or lock. LockColumn always locks column 0, whatever index is passed. LockRange locks a block of the wrong size. The integer column's limits are written as quoted text rather than numbers. The float column carries a Between rule with no bounds at all.

Templates made with it therefore come out with unprotected or wrongly protected cells and with broken input rules. These calls should act on exactly the cells and limits given.

The header styling builds its range with WorkSheet.Cells.CreateRange(0, 0, 0, ColumnCount). CreateRange takes a first row, a first column, a row count and a column count. A row count of 0 means the range holds no rows, so the borders, centring and lock flag that follow probably never reach row 0. The fix is a row count of 1. That covers exactly the header row across ColumnCount columns and does not spill into the body.

LockColumn accepts an index, but the current code reads and styles WorkSheet.Cells.Columns[0] in both places, so the argument is ignored. The parameter is named RowIndex, yet it is used as a column index. I keep the name, since renaming it could touch callers. I use it in both the Style read and the ApplyStyle call, and add a comment saying it is the column's index.

LockRange passes EndX and EndY straight through as CreateRange's counts. StartX is a row and StartY a column, so a caller asking for rows 1 to 2 and columns 0 to 2 gets a block sized from the end coordinates instead. I could instead rename the parameters to counts and leave the call alone. But the names Start/End read as coordinates, so I treat End as exclusive and pass EndX - StartX and EndY - StartY. One edge case is that a caller passing an end equal to or before its start now produces a zero or negative count, which CreateRange probably rejects. Callers still need a look to confirm they pass exclusive ends.

For validation, SetColumnInt32 writes Formula1 and Formula2 as "'" + MinNum + "'". The quotes probably make Excel treat the bound as text, so the WholeNumber Between rule does not compare numbers. Writing MinNum.ToString() and MaxNum.ToString() gives plain numeric formulas. Between stays inclusive at both ends. SetColumnFloat sets Decimal and Between but no formulas, which leaves an incomplete rule. I want it to accept any float, so I write float.MinValue and float.MaxValue. I format them with CultureInfo.InvariantCulture so that a locale using a decimal comma does not corrupt the formula text. Bounding by the float range fits what the method name promises, and it avoids switching to some other operator whose behaviour in saved files I would have to check.

The static ExcelOperate class in the sibling file has the same five defects and needs the same corrections. Its SetBodyStyle also starts at row 1 with RowCount rows, which runs one row past the data, so there the count becomes RowCount - 1. The test should run both the instance class and the static one over a small sheet. It should save the workbook and read it back with NPOI.

On read-back, the test should check several things:
- A header cell in the last column has a thin bottom border and is locked.
- Row 3, beyond the data, does not exist, so neither the header nor the body range created extra rows.
- The lock pattern matches exactly. The locked cells are column 2 plus the block of row 1, columns 0 and 1, and the other body cells stay unlocked.
- The first validation's constraint values read back as 1 and 100.
- The float validation's bounds lie beyond ±1e38.